The accessor that looks up a seated player's PlayerManager by ID is named GetPlayerPUN, a leftover from an earlier networking layer. It now reads as if it still ties into that layer. Rename it so the name matches what it returns, and update every caller across the game-manager files.

The lookup searches playerManagerList for the entry whose GetPlayerID() matches the given ID and returns a PlayerManager. Its name, GetPlayerPUN, says nothing about that, and the code around it already talks about PlayerManager. One example is the comment about a "live PlayerManager" in the seat-update logic. The mismatch is the whole problem. Behaviour is fine. I'm doing a plain rename to GetPlayerManager instead of adding a wrapper or keeping an alias. An alias would leave both names around and keep the confusion going.

In this file the two calls that set myPlayer from myPlayerID change. So do the calls in the kick path, seat refresh, CheckPlayerManagerAndClearUI, bot removal, drop, declare and discard code. The body stays the same, so nothing at runtime should change. I still need to search the whole project, including any reflection or string-based lookups, for a leftover GetPlayerPUN. A successful build is the main check. After that, a quick game with a bot should show seat updates, drops and discards acting as they did before.